The built-in excluded directories and sibling names end up in the wrong ignore sets during search setup. Directory exclusions are treated as name exclusions and vice versa, so default folders are not skipped and default names are filtered in the wrong place. Each default should land in its matching set.

In the search settings setup I compute three effective lists. effExceptedDirs comes from FileFactory.mco minus IgnoredFolders. effExceptedSiblings comes from FileFactory.mcn minus IgnoredNames. effRelativeSiblingKnownDirs comes from FileFactory.mcp minus both sets. Each list is filtered against the set it is meant to extend, but the first two are then added to the opposite set. Directory defaults go into IgnoredNames and sibling-name defaults go into IgnoredFolders. So the folder skip check never sees the default directories, and the name check gets entries it should not have. The fix is to swap the two AddRange targets so each list feeds the set it was filtered against. The ProtectedFolders addition is already right and stays as is.

A test should build settings with empty user ignore lists and assert that IgnoredFolders contains every mco entry and IgnoredNames every mcn entry, with no cross-over. It should also check that an entry the user already ignores is not added twice. Consumers that may have worked around the wrong sets probably need a look.